The scene-loading code, the render context and the main form all refer to the Direct3D 9 mesh wrapper under a root namespace called SlimDX4. That name does not match the library's actual namespace, SlimDX. As long as these references stay that way, the mesh, material, texture, device and vector types cannot be resolved against the real library. Meshes, their materials and their textures then cannot be loaded or rescaled for the scene. I want every use to point at the library's real namespace, so the project builds and the 3D model shows up again, with no change in behaviour.

Right now SceneLoader names its static Model, Materials and Textures fields by fully qualified SlimDX4.Direct3D9 type names. So do LoadMesh, ComputeBoundingSphere and DisposeTextures, along with every local inside them: the cloned mesh that gets normals, the vertex buffer, the extended materials, the DataStream and the Vector3 min, max and centre values. RenderContext.Device is declared as SlimDX4.Direct3D9.Device. MainForm pulls in SlimDX4 and SlimDX4.Direct3D9 through using directives. All of this hangs off a single root name, SlimDX4, that does not match the SlimDX namespace the wrapper actually provides.

The cause is just that the root namespace is spelled wrong. Nothing about the loading logic is broken. The steps themselves are fine: wrap the SharpDX device pointer once, load from file into system memory, add normals when they are missing, generate adjacency, sort by attribute, compute the bounding box, and then scale positions by size / radius. They simply resolve against a name that is not the one the library exposes.

I could add an alias such as "using SlimDX4 = SlimDX;" in each file and leave the bodies alone. I'm not doing that. An alias would have to be repeated in every file that uses the name, and it would keep a misleading name alive that the next reader has to puzzle over. The files already write the types fully qualified, next to global::SharpDX names, so that neither library's Direct3D9 types can be confused with the other's. Replacing the root segment with SlimDX keeps that explicit style and only corrects the name. For MainForm, which relies on using directives, the directives themselves get corrected.

The change has to be purely mechanical. Each type keeps its identity: Mesh, Material, Texture, Device, VertexFormat, MeshFlags, MeshOptimizeFlags, LockFlags, ExtendedMaterial, VertexBuffer, DataStream, Vector3 and D3DX. Calls such as Device.FromPointer, Texture.FromPointer, Mesh.FromFile, Clone, GetVectors, ReadRange and WriteRange keep the same arguments. I also have to leave the SharpDX references alone, for example the BackBuffer surface and the effects in RenderContext. Those are a separate library and are already correct. One thing to watch is that MainForm imports both namespaces with using directives. If it also imports SharpDX.Direct3D9 somewhere, short names like Mesh or Texture could become ambiguous, so that file still needs a look.

Other files change along with these, so I need to sweep the whole project for any remaining SlimDX4 text. That includes the MeshVertexTypes definitions, which probably use Vector3 through Position(), as well as any other callers of LoadMesh or DisposeTextures and the project reference itself. A single leftover reference will break the build. The reference must point at an assembly that really exposes SlimDX.Direct3D9.

For testing, the main check is that the project compiles cleanly with no SlimDX4 left anywhere. After that, a load test should pin down that behaviour hasn't changed. The bounding-box example from the comments gives a concrete case. A mesh spanning (0,0,0) to (2,4,4) should yield centre (1,2,2) and radius 3. Loading it with size 1.5 should scale every position to (p − centre) × 0.5. A mesh without normals should come back with the Normal vertex format flag set. The materials and textures arrays should each have one entry per extended material. The texture-kind tagging is a case-sensitive substring check, with "bezel" checked before "sshot" or "snap", and it should produce the same results as before.